Callers can find a marker shape on a worksheet only within a given row range, one at a time. There is no way to get every marker shape on a sheet at once. That is needed to work over all the toggles on a sheet without scanning rows.

At present the class has row-bounded lookups. FindShapeInRows returns a single shape or null, and GetShapeColumn is built on it. A marker is recognised by its text: GetShapeText, trimmed, starts with the pooled string from StringPool.GetString237, compared ordinally. I want a sheet-wide version that walks ws.Shapes in order and keeps every shape passing that same test. That way "marker" means the same thing everywhere. I am not widening the row range or looping FindShapeInRows, because that would return only one match per range and would be awkward for an unbounded sheet.

The result is a read-only collection. It is empty rather than null when nothing matches, and it keeps Shapes order so callers can rely on it. GetShapeText has to cope with shapes that have no text frame. That probably already holds, but it needs a look. A test should pin down four things: an empty sheet, mixed shapes where only marker-prefixed text is kept, leading whitespace before the prefix, and ordering.